GunterControl no longer builds against the current SoundEffectManager. Every place where it stops its looping charge sound passes the emitter as the IEmitter interface type, and that no longer matches what StopClip accepts. Gunter must still silence that sound at once when he is disabled, when he is shot, and in his other cleanup path, so the sound does not play on afterwards.

GunterControl keeps its playing sound in m_emitter, typed as SoundEffectManager.Emitter. It stops the sound in three places: in OnDisable, in the branch that runs when the main animation layer is in the Shot state, and at the end of a later cleanup block. Each stops it with StopClip(..., 0.0f) and then sets the field to null. All three casts go to SoundEffectManager.IEmitter first. SoundEffectManager's API is changing; for example, a caller elsewhere now passes volume: to PlayClip instead of intensity:. So StopClip probably takes the concrete Emitter now, and IEmitter may be gone. I still need to check which it is.

The smallest fix is to cast to SoundEffectManager.Emitter at all three sites. The field already has that type, so the cast does nothing, but keeping it matches the explicit style used across the file. I keep the 0.0f fade and the null reset, so the order stays the same: the sound stops, then the field is cleared. The Shot handler and OnDisable can both run, and the null check means whichever runs second skips the stop. I should search for any other uses of IEmitter. A test should show that disabling Gunter, and shooting him, each stop the looping clip once.